The report's gross profit and total figures are wrong whenever a payment division discount yields a fractional amount. Today the discount share is rounded to a whole number, so something like 3.45 becomes 3, and the report drifts from the document totals by cents. The discount share should be rounded to the decimal places of the global currency, so that gross profit and tax-inclusive totals match the documents exactly.

The SQL fragments for grossProfit and total add to the net amount (or to TotalAmount when _withTaxes is set) a share of TotalIncome (or Total) given by PaymentDivisionDiscount / 100. They wrap that share in round() with a single argument, which in SQL rounds to zero decimals. The result is then multiplied by CurrencyRate. So any discount share below one unit, or any fractional part of it, is rounded to an integer, and the report disagrees with document totals by up to half a unit per line. The fix is to pass the currency's precision as the second argument to round(). I read it from Utils.GlobalVars.GlobalCurrency.DecimalPlaces into a local int and concatenate it into both expressions. It is an integer from settings and not user text, so splicing it in is fine. I'm not dropping the rounding entirely, because documents probably store the rounded share and the report has to reproduce that. I'm not rounding after CurrencyRate either, because the share is rounded in document currency. Rounding stays inside the multiplication.

When taxes are excluded, total still reuses grossProfit, so both pick up the change together. The comment should say "round(10, 2)" rather than "round(10)". If DecimalPlaces is 0, the behaviour matches today's. A test should use an income and discount whose share has fractional cents, such as 34.5 at 10%, and check that the rounding keeps two decimals, 3.45, instead of 3. It should cover both the _withTaxes path and the tax-excluded path.